Health bars above characters never change. They stay at their initial fill whatever damage is taken, and they do not turn to face the camera. Each bar should keep tracking its owner's current and maximum HP, refresh regularly at the configured interval, and stay oriented toward the main camera.

Right now the component has a coroutine, CallHealthBar, that loops forever on WaitForSeconds(showHPBarTime). Its body does nothing except wait, and nothing ever starts it. Start only caches the camera found as "Main Camera". So HealthBarcontrol and HPLookToCamera are never driven, and the bar stays frozen. The fix is to give the coroutine its work: each tick, push the owner's hp and maxHP into HealthBarcontrol, call HPLookToCamera, and start the coroutine from Start.

For the data source I'll cache the Health component with GetComponentInParent. The bar is probably a child of the character, and a parent lookup also covers the case where Health sits on the same object. Polling on an interval is simpler than subscribing to a damage event, and it respects showHPBarTime. The catch is that a bar with no Health above it will throw a null reference inside the loop, and a missing "Main Camera" already breaks HPLookToCamera. A test should change hp and check that the fill updates within one interval.